In the path point code, GetPoint stores the point it returns in a local variable named just `vector`. That name says nothing about what the value is, which makes the mirroring and clamping logic hard to follow. Give it a descriptive name so the method reads clearly. Its behaviour must stay exactly the same.

GetPoint starts at the midpoint between edgePoint and midPoint and keeps it in a variable called `vector`. From that it derives edgeMidVector. If firstMidPoint sits within 0.1 of midPoint, it mirrors one coordinate of the point around the edge point. Otherwise it snaps that coordinate to the edge point's value. Which axis it touches depends on whether the y or x component of edgeMidVector is smaller in absolute value. Because the working value and the result are both called `vector`, it is easy to confuse it with edgeMidVector, which really is a direction.

I'll rename it to pointPosition, since it is the position being built and returned. I'll leave the arithmetic, the comparisons and the 0.1 threshold untouched, so this is purely a rename. A similar sweep probably applies to other generically named locals in the project, such as `value` or `result`, so those are worth a look. Existing behaviour tests, if any cover GetPoint, should pass unchanged. A quick check of both the mirrored branch and the snapped branch would confirm that outputs are identical.